The ListingTests and OutputTests fixtures each repeat the same setup and teardown: show a fresh main form, make a new folder, and reset, dispose and delete after each test. They also share a helper that reads the listed items. The two copies have already drifted. I want one shared fixture so future test classes get identical, correct cleanup.

Right now ListingTests and OutputTests each own a New FrmPrincipale, a folder from Ui.NewFolder, a constructor that calls frm.Show, and a Dispose that clicks ResetToolStripMenuItem, disposes the form and deletes the folder. Both also define a private Listed that reads ListBoxLista.Items. The copies differ in one place. OutputTests guards its teardown with If Not frm.IsDisposed, probably because some of its tests close or dispose the form themselves. ListingTests has no such guard. The duplication is how that difference crept in.

I'll put a MustInherit base class in the shared test file, next to the Ui module. It implements IDisposable, holds frm and folder as Protected ReadOnly, shows the form in its constructor and exposes Listed as Protected. Its Dispose takes the guarded OutputTests version, so every subclass gets the safer path. That shared file then needs Imports print_your_list so it can see FrmPrincipale. Both test classes drop their own copies and inherit from the base. OutputTests keeps its Field and Open helpers, since they are specific to it. A base class fits better than a module-level helper because xUnit builds and disposes one instance per test, and a base class ties into exactly that. Running the existing tests unchanged should confirm behaviour, in particular that each folder is still deleted even when the form was already disposed.